The XML doc comments on the pure-axial capacity records (AxialPlateauTerm, FullyPlasticAxialResistance and the variant-tagged capacity family) cite "spec §5.3". Readers of the public API docs cannot look that reference up, so it adds noise and may go stale. The wanted outcome is self-contained documentation that still describes each record's meaning but carries no spec section numbers.

The summaries and param docs in this file point at "spec §5.3" in four places. They appear in the AxialPlateauTerm summary, the FullyPlasticAxialResistance summary and its N_Rd param, and the summary of the variant-tagged pure-axial capacity family. The cross-reference adds nothing a consumer of IntelliSense or generated docs can act on, and section numbers drift as the spec is revised. The fix is to drop only the citation and keep the surrounding wording intact. So "the fully-plastic axial resistance", "the maximum-axial-strain extreme" and "the maximum nominal axial resistance" still say what each value is. Rewording the prose more broadly is possible, but it is unnecessary and would risk changing meaning that is already accurate.

This is documentation only. No signatures, record members or behaviour change, so no test is needed beyond confirming that the build still produces clean XML docs with balanced tags. The same cleanup applies elsewhere. TimeDependentParameters cites "CONCRETE-MECHANICS §3.3" in its summary and "CONCRETE §3.3" in the AgingCoefficient comment, and those go too, keeping the description of the 0.65 default. Other files in the project probably carry similar § references, so I should grep for "§" across the solution and handle them consistently.